Several test classes each keep their own private copy of the helper that reads a form's ShowMessage notice. The notice also stays on the form after it is read, unlike a real user, who clicks it away. I want one shared way to read a form's notice that also dismisses it, so that a stale box does not linger into later steps of the same test.

Today each test class has a static Notice(Form) that finds the form's single UcInformationBox and returns the Text of its one Label, or null when there is none. Nothing closes the box. In a test that triggers several messages in a row, the old box probably stays in form.Controls. Then SingleOrDefault could throw once a second box appears, or a WaitFor could match the old text. I will move the helper into the shared Ui class next to Click and make it public. When a label exists, it clicks the label through the existing Click helper, which invokes OnClick and pumps events, as a user dismisses a notice. It then returns the text. With no box it returns null and clicks nothing.

Every caller has to switch to Ui.Notice, and the duplicates go. I still need to check that clicking the label really removes the box. Reading now has a side effect, so inside a polling WaitFor each poll that finds a box closes it. Tests should show that a second message on the same form reads back correctly.